The MLS listings page tests leave two behaviours unchecked. Nothing confirms that the "load more" control goes away once the last page of listings has loaded. Nothing confirms that listings the signed-in user has favourited show the filled star on their cards. Both are visible to users, and a regression in either would go unnoticed today.

The infinite-scroll test clicks the ".infinite-scrolling__more button" and waits until the first 24 expected refs are rendered, then stops. That shows paging appends results but says nothing about the end state. I will assert that the expected set holds exactly 24 items, so this really is the last page, and that no ".infinite-scrolling__more" element remains. Checking the count first matters. If the seed data grows, the missing-button assertion would otherwise fail for a confusing reason rather than show that the fixture assumption broke.

For favourites I will add a test as the Admin user. It reads that user's ListingFavorites from the store and maps each ProspectId to its listing's ContractNumber. Then, for every ".mls-property-card", it compares the ref in ".mls-property-card__info-ref span" with whether the card markup contains "icon-star-fill". Checking every card both ways catches both missing stars and stray stars. I also need at least one favourite to be among the rendered refs. Otherwise, if no favourite appears on the first page, the loop passes vacuously. The seed data probably needs a look to make sure Admin has a favourite that shows up.